The client's tree-window, notify, ignore, server-browser and DCC panel code refers to the members of other types by names that say nothing: View.x4, Host.x6, Host.x3, Panel.x9, item.x61, connection.x2(), Session.x45, and dock calls such as x30 and x65. Nobody can tell from reading whether something is a tree, a dock pane, a list or a test on the connection, so every fix here starts with chasing definitions. I want these members to have names that say what they are, used the same way throughout, with the client behaving exactly as it does now.

The code is simple once decoded. AddNode builds a TreeNode from a title and image index and inserts it into View.x4. With no watch node, it goes after the lowest section node that exists, checked from logs down to the always-present all node. With a watch node, it goes after the events or raw window node, or else after the watch node itself. Each RemoveNode overload clears Tag, removes the node and nulls the field. The notify, ignore and logs variants also drop their section node when it is left empty. The panel constructors call x30 and then x65 on the bottom, right or left dock for config values 1, 2 and 0. For value 3 they call x30 on the bottom dock and then PopOutAtHost.

Each part makes sense on its own. The trouble is the names. x30 and x65 are clearly "add the page" and "bring it to front". x4 is the channel tree on View but the node on rawWindow. x9 is a node on LogPanel, DialogView and eventsWindow, but a dock pane on the server panel. Host.x6 is a dock pane on the notify host and a list view on the ignore host. The same short name means different things on different types, which is what makes this file hard to read.

I will rename the members where they are declared and update every use. I will not wrap them in forwarding properties. The wanted names mostly follow what the member already does. The channel tree is ChannelTree, the dock panes are HostDock or DockPane, and the tree nodes are Node, TreeNode, TreeItem or treeNode, whichever each type already declares elsewhere. Dock methods are AddPage and SelectPage. The other calls are IsRegistered(), CompareNames and Browser.AppendText. There is one exception. If a type's old name is still read from code I am not touching yet, I can add a read-only alias to the new name, as the DCC file item does with x5 over Node. I should keep such aliases rare and plan to remove them.

What must not change is behaviour. Insertion positions, the null checks in RemoveNode, and the empty-section cleanup stay the same. The ignore Sort early return for fewer than two items stays, as do the "[Sorting...]" marker and the notify title text with its on and off counts. InsertGroup keeps its ordering test exactly, including the check that CompareNames returns a value at or above zero. The renamed connection test and session field, IsRegistered() and RemoteHost, go into the same string.Compare calls as before, and I won't touch that logic here. A rename can't introduce a wrong overload by accident, but a type whose old member names collide with new ones could. I need to check that no type already has a member named Node, TreeNode or HostDock with a different meaning.

Outside this file, every declaring type changes with it. That means DialogView, ChannelEntry, LogPanel, IrcConnection, ChannelWindow, ChannelListWindow, ChannelItem, ChannelList, the notify, ignore and server hosts, the dock containers, TextUtil and the session object. Their other callers need updating too. The compiler will find any I miss, so the real risk is a reflection or designer reference to an old name, and those still need a look.

For tests, the build succeeding is the main check. Beyond that, I would pin down the observable behaviour. AddNode for a dialog or channel entry should land at the same index with and without a watch node and the raw or events windows. Removing the last child of the queries, notify, ignore or logs section should remove that section node. Each DefaultPanel value from 0 to 3 should put the page in the same dock as before. InsertGroup ordering should still match the example in the comment, where "c" goes in before "a".